Item state in the item factory is read and written through paired call-style accessors, such as calling Sharpness(x) to set and Sharpness() to read. Yet values read through the item interface already use property syntax. The mix is confusing, makes it easy to call the wrong member, and no longer matches how the rest of the item API is being reshaped. Item fields in the factory should be read and assigned as ordinary properties, with unchanged behaviour. Other code also needs to reach the spell, ability, equipment and trinket pools by role-based names rather than cryptic ones.

Today the factory builds and mutates ItemDefinition instances through method pairs: item.MaxCharges(new int?(modelIndex)), item.Sockets(seed), item.Charges(iconIndex), item.Trait(...), item.Rank(level), item.Grade(...), and item.CooldownTimer(item.Radius()) in every spell cast. Reads on the same type look like calls: Sharpness(), IsEnabled(), HasTags(), Rarity(), Subtitle(). Reads through the interface type are already properties, as in primary.Charges, first.Range, ring.Traits and primary.Effect. So one class uses two idioms for the same data. The item type is moving to real properties, and this file stops compiling until every call site follows.

I am converting each accessor pair to a property assignment or read, one for one, without changing order or conditions. Some names differ between setter and getter. The trait setter was Trait(...) while the read is Traits, so assignments become item.Traits = .... The curse grade was set with Grade(...) but read as Effect, so AssignRandomTier and the CURSED branch of Combine now assign item.Effect. The equip slot is still assigned through EquipSlot from tagSource.Subtitle, and that asymmetry stays. SetIcon, SetName, Scale, ScaleFloat and ScaleLong remain methods because they do more than store a value. I am not adding compatibility shims that keep the old call forms. Two spellings of each field is the problem I am removing.

The call-site comments stay accurate, and I am keeping them. MaxCharges still holds a pool index, not a charge count, and Charges still holds the icon index that Combine reads back. In Combine, Sockets is still set only when register is true. ApplyRandomDrawback still skips sessionless, tagged and CURSED items, and it still computes scale from rarity and Rank. The cooldown-reset spell still resets only timers above 0f and counts only those.

Separately, a menu indexes ItemFactory.A as a preset table, and saved and received items need to find spells by role. I am adding read-only aliases by role. Spell and equipment lookups resolve to FallbackPool, and ability and trinket lookups resolve to TreasurePool. These are views over the existing lists, not copies, so indices stay aligned with what CreateItem stores in MaxCharges. The menu switches from A to FallbackPool directly, and its comment changes with it. Its preset code moves to property assignments for MaxCharges, IsEnabled, Quantity and Radius. The doc comment on the new aliases claims a lookup order of consumables, then fallback spells, then treasure abilities. The aliases themselves don't enforce that order, so the lookup code that relies on it still needs a look.

Elsewhere, the loot picker, crafting HUD and tooltip renderer switch to property reads. A few files gain a using alias for Items.ItemDefinition, probably to settle a name clash. There are further files I still need to sweep, and any remaining call-form use will surface as a compile error, which is the main safety net here.

Tests should pin down observable results. CreateItem sets MaxCharges to the model index, Charges to the icon index and Sockets to the seed, and it keeps a nonzero explicit trait. Combine copies MaxCharges and IsEnabled from the model source, follows the ring-then-primary-then-other trait priority and the matching element priority, and for a CURSED result takes Effect from a cursed input. A cast leaves CooldownTimer equal to Radius. AssignRandomTier leaves Effect within the five grades.